Importing keys from a spreadsheet misbehaves in several ways. If the workbook lacks the "MT" or "CON" sheet, the import crashes. Blank rows are treated as real meters. When a CON key cannot be converted, the literal text "Error" is stored as that meter's key instead of the row being reported as failed. And the closing "import … Meters success" message appears even when no import took place. The import should skip missing sheets and empty rows, count unconvertible keys as failures without storing them, and show the summary only after an import actually ran.

In btnGenKey_Click, the import reads dsGenKey.Tables["MT"] and dsGenKey.Tables["CON"] and walks their rows. If a sheet is absent, the lookup returns null, and the first access to that table's Rows.Count throws. The per-row guards compare the "SN" and "KEY" cells against null, but an empty cell in a DataTable holds DBNull.Value, not null. So blank rows pass the guard and are processed with an empty serial number. In the CON loop, any exception in the conversion try block sets eKeyvalue to "Error" and execution falls through to meterKey.SaveKeyToDB. That writes the placeholder into the database as though it were a key.

For the missing sheets, I will fall back to an empty DataTable with the null-coalescing operator. The loops then run zero times, and I avoid adding separate null branches around two large blocks. For the row guards, Convert.ToString turns both null and DBNull into an empty string, so string.IsNullOrEmpty covers both. I am applying that to SN and KEY in the MT loop and to SN in the CON loop.

For the conversion failure, the catch will build a SnKeyModel holding the Sn and the raw eKeyvalue, add it to list, and continue. The row then counts toward "import fialed" and nothing is saved for it. The success counter is probably advanced further down the loop body, so continue should also keep it out of index. Keeping the original value in the model is more useful than "Error" if the failures are shown or inspected later.

The summary at the end runs whenever control leaves the try/finally that re-enables btnGenKey. As written, it reports success with a count of zero even on paths that never reached the import loops, probably a cancelled file dialog or an earlier validation message. I will introduce a local imported flag and set it true only after both loops finish. Both message branches will then be gated on it: the failure summary when list has entries, and the plain success message otherwise. If an exception escapes partway through, the flag stays false, and the success text no longer follows whatever error handling the method already does.

Tests should check four things. A workbook missing one sheet imports the other without throwing. Rows with empty SN cells are skipped and change neither count. A CON row whose key fails conversion appears in the failure count and writes no record. Cancelling or aborting before the loops shows no summary at all.